GetFirstImage is supposed to return the product's first image, but today it returns the Diretorio of whichever image the database happens to hand back. The result should be the image with the lowest Ordem, so the displayed main picture follows the ordering users set up.

Right now GetFirstImage filters ProdutoImagem by ProdutoID and then calls FirstOrDefault on that query without any ordering. So the row it picks depends on how the database returns results, not on Ordem. The doc comment even admits it returns "one of the product's images". That is why the main picture can look random or change between calls. The fix is to sort the query by Ordem ascending before anything reads from it. The Count check and the FirstOrDefault lookup of DownloadID then both run on the sorted query, and the Downloads lookup stays as it is.

I am ordering in the query instead of loading the images and sorting in memory, which keeps a single translated query. The early checks for productid ≤ 0 and an empty image set should still return an empty string. If two images share the same Ordem, which one wins is probably still undefined, so a tie-breaker may be worth a look. I should also update the summary comment. A test should insert images with Ordem values out of insertion order and check that the Diretorio of the lowest Ordem comes back.